In the level setup of the `play` script, every level branch first builds a temporary `Vector3 pos` with the car's start coordinates and then assigns it to `car.transform.position` on the next line. The collision script does the same twice when it parks the car for the shooting sequence. The throwaway local adds noise to already long branches and makes them harder to scan. I want the car placement written directly, matching how `pPoint` is already positioned, with exactly the same coordinates and rotations as today, so nothing changes in game behaviour.

Right now each `if (currentLevel == N)` block for levels 1 through 8 declares a local `Vector3 pos` with the spawn point and then assigns `car.transform.position = pos`. After that it sets the rotation with `Quaternion.Euler`, places `pPoint`, enables level objects such as `prison`, `bDog`, `shootBoat` or the entry in `levels_hurdles`, and sets the countdown through `GameObject.Find("tk2dCamera").GetComponent<tk2dcam>().count`. The local `pos` is read once and never used again. Each block has its own scope, so there is no name clash. The variable just adds a line and a name that carries no meaning.

This is a tidy-up, not a bug fix. The same blocks already assign `pPoint.transform.localPosition = new Vector3(...)` inline, so the car lines are the odd ones out. Writing `car.transform.position = new Vector3(...)` in one statement makes every branch read the same way: position, rotation, then destination. I could instead pull the per-level data into a table of spawn points, rotations and counts. That is a larger restructuring and would touch the countdown and hurdle logic too, so I am keeping this change to the redundant temporaries and leaving the branch structure alone.

The key point is keeping every value exactly as it is. Level 1 goes to (568.7, -6.2, -453), level 2 to (868.6, -6.2, -259.7), level 3 to (-1001.3, -6.2, 2.8), level 4 to (-71.8, -6.2, 124.1), levels 5 and 6 both to (628, -6.2, -552), level 7 to (-81.2, -6.2, -42.5) and level 8 to (-365, -6.2, 194). Some components are integer literals, such as -453 and -552. They still convert implicitly to float inside the `Vector3` constructor, so inlining does not change them. The order of assignments stays the same, with position before rotation, which matters if anything reacts to the transform in between. Mixed indentation and the odd `car .transform` spacing are left as they are so the change stays focused.

The collision script has the same pattern in two places where it parks the car at (301, -6.2, -206) facing 180° before making its `Rigidbody` kinematic. One uses `var v` and the other uses `Vector3 v`. I will inline both the same way so the project stays consistent. I should check that `v` is not read later in either block. The assignments look self-contained, but it is worth a glance before removing the name.

Other branches I am not touching, such as any beyond level 8 or the `levels_hurdles` handling, may have the same `pos` pattern. It is probably worth a search for any remaining `Vector3 pos` declarations that are assigned once to `car.transform.position`, so that nothing is left inconsistent. Since `pos` is scoped to each `if` block, removing it cannot affect code outside that block.

For verification, behaviour must be identical. A play-mode check or a small test that loads each level from 1 to 8 and asserts the car's position, the car's rotation and the tk2dcam `count` would pin this down. The same applies to the parked position and rotation in the two collision paths. The project compiling cleanly with no unused-variable or unresolved-name errors is the other signal that the inlining is complete.